The user control in VelnoTix.LansaVio.UserControls does not compile cleanly. Its using directives point at names that do not resolve as namespaces, such as ShareMemery and several LibCore namespaces. The file should build without errors while keeping access to the members it relies on.

The file imports Vellevia.LibCore.CloudModels.ShareMemery with a plain using directive. The same fix is being made in many other files, which suggests ShareMemery is probably a type and not a namespace. A plain using cannot import a type, so the compiler rejects it. Switching to using static keeps the nested members reachable without qualifying every call site. I prefer that to prefixing each use with ShareMemery, because it leaves the body of the control alone.

The file also imports RFIDData, Server and Basic under Vellevia.LibCore. These probably do not resolve or are unused, so I drop them instead of hunting for replacements. I still need to check that no identifier in the file depended on them. The aliases for LibCore and ListView stay as they are. A successful build of this file is the real test, along with a check that ShareMemery members still bind to the intended types and not to something with the same name elsewhere.